Paths to files shipped with the application, such as the HELM launcher templates, are built by gluing the install directory onto a relative path by hand at each call site. The way a bundled file or folder is located should be decided in one place so that every caller resolves it the same way.

Right now the HELM editor action builds two paths by concatenating DrawUtil.GetInstallDirectory() with "HELMLauncher\\HELMEditor.jnlp" and "HELMLauncher\\HELMEditor_Arg.jnlp". The first feeds a later existence check, and the second is read with File.ReadAllText before the HELM text is substituted into the template. Raw concatenation only works if the install directory string ends in exactly the separator the caller expects. It also spreads the location rule across many files. The chemistry IO code repeats the same pattern for the isotope, periodic table, monomer, SCSR map and Cheshire template files. So I am routing all of these through one DrawUtil helper that takes the relative path, rather than patching separators at each site. That way any later change to how bundled resources are found happens once.

The relative strings themselves stay the same. One edge case matters: SetScitegicTemplateDirectory is passed @"CaldaDexAPI\" with a trailing separator, because that directory is later extended by concatenation. The helper probably must keep that trailing separator. A test should check that a normal install resolves both .jnlp paths to the same locations as before, and that the folder case still ends with a separator.